In the fragment (debris) page of the backpack, picking a star filter that matches no fragments leaves the previous fragments on screen instead of an empty list. Turning a star filter off also fails to bring the full list back. The list should always match the active filter.

The filtered refresh takes `tmpList` from `starDict[star]` and returns at once when that list is empty. The return comes before `itemList` is trimmed or reused, so the old entries stay visible. That is a plain bug, and the comment next to the return even says so. The fix is to drop the early return. The existing trimming path, taken when `itemList.Count > tmpList.Count`, should then remove every item when the count is zero, though I still need to confirm that zero goes through it cleanly. Hiding items as a special case would copy logic that already exists. There is a second gap: the four-star and five-star toggle handlers only log in their "Non-Active" branch. Unticking a filter therefore never restores the full list, so that branch should call `refreshList()`.

The test makes 孫尚香's fragment three-star instead of five-star, so no five-star fragment is left. It opens the debris tab and ticks FiveStarToggle, expecting no NameLabel in PageGrid. It then unticks the toggle and expects all four fragments to come back.